The rule that applies a changed QIO channel mode to the selected sections falls back to a "Default" mode for values the mode collection does not recognise. Other parts of the encoder fall back to a differently named empty mode, so the fallbacks disagree. I want one shared no-channel mode used everywhere, so unknown modes resolve the same way and the project builds against the current mode enumeration.

Today Rule_QioSignalChange walks the selected sections whose QioSignal is enabled. It maps this.Value through COLLECTION, substituting ChModeTypes.Default when the value is not a key. It keeps only sections whose QioSignal.List contains the mapped result and assigns that same mapped value. The trouble is the fallback member. Elsewhere the same job is done with NONE, UNDEFINED or OFF, and those places are moving to ChMode0, the no-channel mode. This rule probably needs the same treatment to stay consistent and to compile. The fix is to substitute ChMode0 in both places the fallback appears, the filter and the assignment, so they keep resolving to the same value. Keeping the expression duplicated rather than hoisting it into a local keeps the edit minimal. I also correct the summary comment.

One edge case is that the fallback is itself looked up in COLLECTION, so ChMode0 must be a key there or the indexer throws. I still need to check that ChModeTypesCollection contains it. A test should feed an unrecognised mode and check two things. Sections listing the ChMode0 mapping receive it. Sections that don't list it are left unchanged.